Two board effects misbehave. A scorched square is handled like an ordinary one, because the flag callers pass in is ignored. A newly placed item fades out while it rises into place, and it should fade in instead. Both are visible bugs during play.

In checkSquare the first statement sets the isScorched parameter to false. So whatever the caller passes is thrown away, and any scorched-specific branch further down probably never runs. The fix is to drop that assignment and let the argument through. I still need to check each call site to confirm it passes the value it means, since none of them has mattered until now. A test should call checkSquare with true and with false and confirm the two paths differ.

The item-appear routine calls MyDotweenAdd.FadeTo(m_item, 0f, …) while the item rises 80 units, or 96 for a pre-placed one, at z −50 and then settles. That fades the item out as it arrives, which is backwards. FadeFrom starts every sprite, graphic and text mesh at alpha 0 and tweens each one back to its own alpha. That is better than hard-coding 1, because parts with partial alpha keep it. One edge case: if an item part already has alpha 0 when this runs, it stays invisible. A test should check alpha 0 at the start and the original alpha after time × 0.5.